Calling ListReportPersonBirthday with just a month returns the general person list and ignores the month, while ExportReportPersonBirthday always filters by month. The two can disagree for the same month. Callers passing only a month should get that month's birthdays.

Today ListReportPersonBirthday(int month, bool simpleReport = false) only uses the month when simpleReport is true. That branch builds a ReportPersonDataAccess from installAttributes and logger. The default false path returns the general person list. ExportReportPersonBirthday always filters by month, and its doc comment even warns that the two can return different people for the same month. So a caller writing ListReportPersonBirthday(3) silently gets an unfiltered list. The cleanest fix is to flip the default to true so the one-argument call matches the export. Callers that want the general list can still pass false explicitly. I leave the branch bodies alone.

Existing callers that relied on the default probably exist and need a look. Any that want the general list must now pass false. Both doc comments have to be updated. For the test, there is no ERP database, so calling ListReportPersonBirthday(3) with InstallAttributes.CreateFake(7) should throw an InvalidOperationException whose message names ReportPersonBirthdayList. That shows the month path ran.